The camera's HID command channel can stop working. If one queued command fails to send, for example because it is longer than 255 characters or the write throws, that command stays first in the queue and every later command waits behind it forever, with nothing logged. Commands are also queued from one thread and removed on another with no coordination. When the read or write thread is shut down, or the device cannot be opened, streams are left open. Failed commands should be logged and skipped, the queue should stay consistent, and streams should be closed on shutdown.

Today enviarcomando appends to the comandos list, and the write loop in enviarpipe always takes comandos[0], frames it with 0x3f and a length byte from Byte.Parse, writes it, and only then calls RemoveAt(0). The catch around that is empty. So any exception, whether Byte.Parse on a long command or a failed Write, leaves the same command at index 0. The next pass fails the same way, and the queue is stuck without any trace. The fix I want is to log the error through Controller_Log.Escreverlog with a "Camera: " prefix, matching the other camera code, and then remove the head. Retrying the command instead would be pointless for the length case, because it fails every time.

The list is a plain List touched by the caller's thread (Add) and by the writer thread (RemoveAt). I'll take lock(comandos) around each change to it. Only the writer ever removes items, so reading comandos[0] there without the lock should hold. I need to keep in mind that the abort handler sets comandos to null. A call to enviarcomando after encerrar would then fail on the lock instead of on Add, so it still fails, and callers probably need a look.

On the read side, a failed TryOpen only prints a message and then falls through into using(hidstreamread). That disposes the wrong object and reads from a stream that was never opened. I'll continue the loop on failure and put stream itself in the using block. The abort handlers should close hidstreamwrith and hidstreamread rather than just drop the references, and the encerrar comment should say so. Tests should check three things: a command over 255 characters is logged and dropped while the next one still goes out; aborting closes both streams; and an open failure never reaches Read.